The command tests build the command class directly, so they still pass if the installer's .addin file names a DLL or class that does not exist in the build output. Revit would then fail to load the command. The tests should load the command the way Revit does, by the file and class the .addin names, so a wrong name breaks the test.

Right now the test delegate calls `new Command().Execute(...)` with an `ExternalCommandData` built from `ExampleDocument.Create()`. That reference is bound at compile time, so the assembly's file name and the command's full class name are never checked. A renamed output or a wrong namespace only shows up when Revit reads the .addin. I want the test to load `RevitViewerPlugin_2024.dll` from `Bin` with `Assembly.LoadFrom`, create `RevitGL.Command` by name, and cast it to `IExternalCommand`. It should use the same strings the .addin carries. The test already runs in a domain of its own for the config, so loading by path fits. I update the comment on `RunCommand` to say the command is loaded this way.

If the class name is wrong, `CreateInstance` returns null and the call fails inside `Answering`; if the file name is wrong, `LoadFrom` throws before `Answering` is reached. That still fails the test, but an explicit check for null would give a clearer message. The .addin file and the project's output name probably need a look so they agree with these strings. The test should pin down that the named file and class resolve and that the command runs through the start gate.